The scene dump printed by the test host lists only active objects with a Text, Image or Button. Gameplay objects spawned from prefabs, such as the player or coins, never appear, and partial image fills such as progress or gauge bars are invisible. Both should show up in the dump so tests and scripted sessions can observe gameplay state.

Right now Show walks every active object in Engine.Objects and skips any that has none of Text, Button or Image. It prints the transform path, the quoted text with newlines escaped, and a note when a button is not interactable. World objects spawned from prefabs have none of these components, so they are filtered out. Images are listed, but their fill level is not, so a filled bar at any level looks the same.

I'll treat an object as a prefab instance when its name ends in "(Clone)" and its transform is not a RectTransform. That keeps cloned UI elements from being listed for being clones alone, though they still show up if they carry a Text, Image or Button. Anything else without those components stays hidden, as before. I'll also fetch the Image once and print its fill only when it is below 1, formatted with the invariant culture so the output does not depend on locale. A test should pin down that a spawned prefab appears by path and that a partly filled image reports its fraction.